The tutorial tests only check that a new device lands on the highlighted gacha step. They never check that the device actually logged in, receiving a token and the server's nickname. The goal is one continuous test from the start of a new device through the highlighted first gacha to the first mating, with the login checked along the way, so a broken new-device start is caught.

Right now NewDeviceIsShownTheHighlightedGachaButton starts a fresh device and only asserts that TutorialControl.currentState is HORSE_GACHA. TheFirstDrawLeadsThroughTheHorseListToTheFirstMating then starts a new device again and goes on from there. The first test adds nothing the second one doesn't already pass through. Neither test checks what a new device should come away with from login: a non-empty token in DataManager.loginUserInfo, and the nickname the server holds for the user.

Rather than keep the thin standalone test and add a third one, I'm folding the start-of-tutorial checks into the journey test right after StartNewDevice. They cover the state, the token being non-empty, and the nickname matching game.Server.World.User["nickname"]. Then a broken new-device login fails at the first step of the one test that covers the whole path. Because I compare against the server's world, the check holds whatever nickname the harness assigns. The file's header comment should also say that the tutorial tests now cover a new device from the start through to the first mating.